The multiplier-passage tests have helper names that don't say what they do. `Count` counts only multiplier events, not events in general. `EventFor` checks for a multiplier event for a given team that carries zero points. The loop variable is called `moveEvent` even though these are match events. Someone reading a check like "Count(events) != 1" has to open the helper to learn what is being counted. I want the helpers and their call sites renamed so every assertion reads as what it actually checks. Test behaviour must stay exactly the same.

The test file runs many scenarios that drive a ball through a multiplier zone and collect the events into a list. Examples are a valid passage, initial centre placement, a partial entry that stops, a same-side rebound, an off-centre graze, a device lock, a high flight, a neutral passage and a team change mid-passage. Each scenario then asserts on that list. Three small static helpers at the bottom do the inspection. `Count` returns the number of events whose Kind is MatchEventKind.Multiplier. `EventFor` returns true if some event is a Multiplier for the given team with Points equal to 0. `HasMultiplier` returns true if any Multiplier event exists.

The problem is only readability. `Count` sounds generic, but it filters silently on Kind. So "Count(grazeEvents) != 0" reads as "no events happened," when it really means "no multiplier events happened." Other event kinds could legitimately be present, so the difference matters to anyone reasoning about a failure. `EventFor` hides two conditions: it wants a multiplier event, and it wants one with zero points. The loop variable `moveEvent` also suggests a movement event, which these are not. It appears in all three helpers.

I'll rename `Count` to `CountMultiplierEvents` and `EventFor` to `HasMultiplierEventFor`. I'll rename the loop variable to `matchEvent` in all three helpers. `HasMultiplier` already says what it does, so it keeps its name and only gets the variable rename. I'm not replacing the helpers with inline LINQ or a generic count-by-kind helper with a Kind parameter. That would change every call shape for no gain. Every caller wants multiplier events specifically, and named predicates keep the long single-line `if` conditions readable. The bodies stay exactly as they are, with the same filters and the same Points == 0 check. So no scenario can pass or fail differently.

The call sites are mechanical but numerous, and I need to catch every one or the file won't compile. They cover the valid-passage loop and its 18-tick tail check, the initial placement and partial-entry checks, rebound, graze, locked, high, settling-high, neutral, interrupted, and the kickoff/StartMatch check near line 201. The helpers are `static` in this class, so I expect no other file refers to them. A quick search for `Count(` and `EventFor(` across the test folder is still worth doing before I finish. The error message strings stay unchanged, so anything that matches on them keeps working.

This belongs with a wider naming cleanup. A contact test elsewhere renames `winner`/`gains` to `changedTeam`/`multiplierEvents`, because the team named in the event can be the one being drained rather than a winner. Player logic renames misleading booleans such as `passingPhase` and `ownHalf` to match what they test. Keeping "multiplier events" as the term here keeps the vocabulary consistent across those tests.

There is no new behaviour to test. The check is that the suite compiles and every scenario reports the same result as before the rename. In particular, the valid-passage case still needs exactly one multiplier event for team 1 - zone, and the graze, locked and neutral cases still need zero.